The dot pulse script uses names that misdescribe what it does. The repeating callback is called as if it scales the dot up, and the timing field is named like a scale factor, but the script only fades the sprite's alpha down and back up. Rename both so they say "fade", and leave the behaviour exactly as it is.

Right now Start calls InvokeRepeating on "ScaletoLarge" after `seconds` and then every 2 seconds. That method only sets lerpNow to true. The per-frame code then lowers the SpriteRenderer's alpha by Time.deltaTime / TimeScale until it reaches 0.2, and raises it again by Time.deltaTime / (TimeScale + 1f) until it reaches 1. Nothing in this code touches the scale, so ScaletoLarge and TimeScale mislead anyone reading it. TimeScale could also be confused with Unity's Time.timeScale. I'll rename the method to StartFade and the field to FadeTime, keeping the 0.1f value.

InvokeRepeating finds the method by its string name, so the string literal must change together with the method. If it doesn't, Unity will fail to find the method at runtime and the fade will never start, with no compile error to warn me. Both uses of the field in the alpha formulas need the new name. A quick play-mode check should confirm that the dot still fades after `seconds` and keeps pulsing as before. I should also search the rest of the project for any other string reference to ScaletoLarge.